The Form_Enter dialog has no layout description: its static layout string is empty. The dialog serves several uses: naming a new file, entering a verify code, naming a new folder, renaming, setting matrix rows and columns, and deleting an account. With an empty string, none of its panels, labels, text boxes or buttons are described, and neither are its header buttons or keyboard area. The dialog needs a complete layout tree with one bordered panel per use, so that each setup method can show the right panel and the form comes up fully on every platform we run on.

Right now __xml_str__ in Form_Enter is initialised to "". The class comment says every field is static and all state belongs to the single instance made by makeInstance. That means whatever reads this string gets an empty description every time the dialog is used. Controls such as _myHamburgerBut are declared as static fields, but the string gives them no place in a tree and no names. I still need to confirm exactly how the builder reads the string and binds names to those fields.

The fix is to write out the whole hierarchy in the string. A mainPnl holds a contentPnlBrdr and a headerPnl. Inside the content sits a nonKeyboardPnlBrdr with its panel, and beside it a keyboardPnl holding a BitMap. The non-keyboard panel holds six bordered panels, one each for new file, verify, new folder, rename, rows and columns, and delete account, plus a shared cancelBut. Each bordered panel wraps an inner panel with its own title label, input text box and action button. The setup methods can then show one bordered panel at a time. The rename panel needs two sub-panels, fromPnl and tooPnl, so the "From:" label with the old name and the "To:" label with the new text box each sit on their own row. The header carries the tips, touch behaviour, icon, keyboard, help, forward, hamburger, back and connected buttons.

I am keeping the nested-string form rather than creating and adding each control by hand in code. A single declarative tree makes the parent-child structure readable at a glance, and the class already holds a field meant for exactly this. Probably other forms follow the same convention, but I'll check one before relying on that. The cost is that the string is built by concatenation with escaped quotes. A missing closing tag or a stray quote would only show up when the dialog is built, so I will count opening and closing class elements carefully.

Several details need care. Every name has to match what the setup and event code looks up, so a typo leaves a control unbound. Names like label1 and RowsCol_Lbl must stay exactly as the code expects. Several labels start as a single space, for example namePathLbl, dirPathLbl, renamePathLbl, nameToRenameLbl, and verifyLbl1 through verifyLbl4. They are placeholders filled at run time, and I keep them non-empty in case the builder skips empty text. Child order probably matters if the builder docks controls, so I list action buttons before title labels within each panel. The icon names tool_tip, keyboard, help, nav_right_256, hamburger and nav_left_256 must exist as resources. touchBehaviorBut has neither text nor icon, so its face probably gets set later in code.

The path labels in these panels will show folder paths coming from the system's file dialogs. Separate work is moving separator handling toward the system's own separator and using Path.Combine for the documents folder, because under Mono that base has no trailing separator. This dialog's file and folder panels depend on that being right, but nothing else in this class has to change for the layout itself.

A test should parse __xml_str__ as XML and confirm it is well formed. It should check that every name is unique and that each name the code references appears in the tree. It should then open the dialog in each of its six modes and check that exactly one bordered panel is visible. The cancel button and header buttons should be present, and the placeholder labels should take their run-time text.